When the machine's culture uses a comma as the decimal separator, as in de-DE, the CSV files written by the library come out broken. Fractional values such as depth values, lambda and the TSME are written as "0,1", and that splits one field into two. A row then has too many columns, and any reader expecting a fixed layout fails. The output should not depend on the current culture: every row should keep its proper field count, and decimals should always use a dot.

Each writer here builds a row by adding strings to a parts list and joining them with commas. The double values (depth.Value, depthValues[i], lambda, tsme) go through a plain ToString(), so they use the current thread culture. Under de-DE, 0.1 becomes "0,1" and the row grows an extra field. There is even a comment claiming that a comma separator would split a value, which is precisely the bug. The fix I want is to format those doubles with CultureInfo.InvariantCulture. I could quote the fields or switch to a semicolon delimiter instead, but either would change the file format for anyone reading it. Setting the thread culture inside the writers would be a hidden side effect. The invariant format keeps the current en-US output unchanged and makes it the same everywhere.

The integer fields (UpperBound, LowerBound, i, i+1) probably don't need it, since whole numbers have no decimal separator. I'll leave them alone, though I should check the bound types if they turn out not to be integral. The fix applies to all three writers, not just one, and the comment needs rewording to match. The readers that parse these files probably need the same invariant parsing, and I should check them. A test should run SampleStdToFile under de-DE and assert that every line has six fields and that the lambda column reads "0.1".